The mail reading pack export in the view model no longer builds against the shared operations library. The PDF request it constructs uses old parameter names, and an old namespace import is stale. Exporting the mail pack should compile and work again.

Today MailReadingPackViewModel imports SelsaNo.Application.Operations. It builds the mail reading PDF request with the named arguments DraftText, GreetingText, ClosingText, DisclaimerText, Practitioner and DefaultForSelectedCustomer. The request record in KimonPro.Application.Operations now takes DraftBody, Greeting, Closing, Disclaimer and an optional Profile of type PractitionerProfile. It has no flag for a default customer, and IsTrial and DesignThemeId are optional. PractitionerProfile now lives in FortuneKit.Application.Operations, so the stale using has to change to FortuneKit. The alternative of keeping compatibility aliases on the record would only preserve names nobody else uses.

So I rename the named arguments to match the record and pass practitioner as Profile. The old false value for DefaultForSelectedCustomer goes away, because the record has nothing to receive it. The filled templates keep flowing through Fill as before. The status-line logic stays unchanged: it shows only the message when OutputPath is empty, and otherwise the message and the path on two lines. A test should check that the filled greeting, closing and disclaimer reach the request fields, and that the status formatting handles both an empty and a present output path. Other callers of the record probably need the same renames, so they still need a look.